The password reset email builds its link from whatever host and path the incoming request names, so the link can point somewhere other than the real application. Reset links should always point at the application's own configured address, whatever the request says.

Today the forgot-password action builds callbackUrl by resolving RequestContext.VirtualPathRoot plus "resetPassword?" and the code and email query against Request.RequestUri. The scheme, host and port in the emailed link therefore come straight from the request. A request sent through an odd host name, or behind a proxy, produces a link to that host. I want the link anchored to one known address, so I read it from ConfigurationManager.AppSettings["AppUrl"] and resolve "resetPassword?" plus the query against it. I am not trying to check the request host against an allow-list, because that still depends on the request.

There are edge cases. If AppUrl is missing, new Uri(null) throws, so every deployment's settings probably need the key, and that is worth checking. Relative resolution drops the last path segment when the base has no trailing slash, so a value with a virtual directory must end in "/". The old code added VirtualPathRoot, and now the configured value must carry that path itself. A test should send a reset request with a different Host header and check that the emailed link starts with the configured address.